The cost report comes out empty. Connected cost database files are never read, pipes get no costs, and the cost report grid in the output window stays blank. Sizing by cost also ignores money: when material or installation cost is the objective, it counts as zero, so only flow volume, inner surface and fluid weight steer the search. Connected cost databases (the format Database > Create Cost Database writes) should be read. Each pipe in the report should cost its length times the per-foot cost of its material and size. The report should list pipes and junctions with a Total row. Sizing should weigh real costs, and a missing cost should be reported to the user.

Right now almost everything on the cost side returns without doing anything. ChkPipeAndJctCostDBs and CheckForPipeCosts return NO_ERRORS, and SetPipeCosts, CalcFinalCosts and DisplayCostReport are empty. SetUserCostReportUnits only fills in "None" when the units string is empty. In the sizing search's objective loop, only the flow volume, inner surface and fluid weight cases add anything, so the money cost types add zero. The whole path runs without error and produces nothing.

Database_Cls now parses a cost database into US dollars per foot keyed by material and size, and UniquePipe carries a UnitCost array. I want costs attached to the pipe kind, not to each pipe. SetPipeCosts walks UniquePipeSet and looks each kind up in the connected databases, and the first database that has the kind wins. It copies the cost array and records that database as the kind's single cost item. ChkPipeAndJctCostDBs reads every database up front. If one cannot be read, the run stops with OPTIMIZATION_SETUP_ERROR and a message that names the file. CheckForPipeCosts then flags any kind that has a material but no cost items and lists it in the progress window when ShowErrors is set. A kind with no material is skipped, because there is nothing to look up.

Sized pipes need care. When the search sets a pipe's size, the right costs are those of the chosen size, not the pipe's own. So I route both CalcFinalCosts and the objective through one helper. When sizing is in use and the pipe's design variable really belongs to it, the helper returns the discrete size's UniquePipeIndex. Otherwise it returns the pipe's own kind. The objective then adds length times UnitCost for the money cost types, Material through Operation. A cheaper size can now actually win. The database only supplies material and installation costs, so maintenance and operation presumably stay zero.

CalcFinalCosts clears CostTypeAmount for every pipe. For pipes at optlevelCostReportOnly or above, it fills the four money types, sums them into slot 0, and stores L·A and L·π·D from the solver-reduced diameter. SolverCost takes slot 0, so pipes outside the report get zero. CalcFinalCosts does not store fluid weight, so how GetObjCostValue supplies that column still needs a look.

DisplayCostReport builds the grid with one row per pipe whose OptimizeFlag is at least 1 and one per junction whose JctOptimizationLevel is at least 1. Rows follow the row-index arrays, and the columns follow DisplayOrderCostReport. Money columns are summed from the cost types and converted from US dollars to the report units. Quantity columns go through ConvertEngCostValue. Type and name columns are text and are left out of the totals. DontShowZeroCost drops rows whose absolute values sum to zero, and the Total row adds up only the rows that are kept. When the user's units are missing or not recognised, the report falls back to PreferredUnits(20) instead of "None", so the money conversion always has real units. Junctions cost nothing, since the databases hold no junction costs.

A test should pin down the numbers in a simple model. Take Three Tanks with one Steel 6 pipe priced per foot and one PVC 6 pipe priced per meter, which checks the length-unit conversion. Give the third pipe no cost report flag. Expect two pipe rows plus Total, with material and installation of 6000 and 2400 dollars for the steel pipe and 4572 and 1828.8 for the PVC pipe, and a total of 14800.8. Also expect flow volume of about 98.17 ft3 and inner surface of about 785.4 ft2, and no dialogs during the run.